When a flux is signed with the server certificate, then visaed and sent, the "sortie" downloaded from the sent items should be the signed PES: the XML with its ds:Signature, carrying the server certificate, placed as the last element inside PES_Aller. Today nothing guarantees this, and the file probably still carries the unsigned PES, so what leaves the application lacks the signature that was applied. An unsigned sent flux must keep downloading its own PES under the same file name as before.

Right now the server-certificate signing test only checks that the flux moves from PageSigner to PageViser. The download test, TelechargerSortie_DUnFluxEnvoye, ticks Mandats_009 in PageEnvoi, clicks the toolbar button whose text contains "sortie", and checks only the file name given to the telechargerFichier JS call. Nothing reads the content of that file, so the output could ignore the signature and no test would catch it. I suspect the code that builds the output reads the stored PES rather than the signed document. I still need to check where that happens and make it return the signed version when there is one.

On the test side, I'm pulling the tick, click and wait steps out into a private helper that takes the flux label and returns the downloaded file as text, decoding the third telechargerFichier argument from bytes as UTF-8. I may need a using for System.Text. The helper waits for the JS call without checking a name, so each test makes its own assertions. I'm extending the signing test rather than adding a separate one: it signs Mandats_004, visas it into PageEnvoi with Passer, and then downloads the output. That runs the real path instead of a prepared fixture.

For the signed case, the check should match with a regex: the XML declaration at the start, then PES_Aller, then a ds:Signature element containing CERT-SERVEUR, with the text ending right after the signature closes and PES_Aller closes. For the unsigned Mandats_009 case, the test should keep the existing file-name check, PESV2_2026_Mandats_009.xml, and also require the content to end with PES_DepenseAller followed by PES_Aller closing, so no signature is added there.